Entity attributes now classify cells with the new cell-type enum instead of the older hex entity-type enum, but the surface-painting code in the tilemap still compares against the old hex value. In play mode, surface painting and removal should again act only on surface cells and skip everything else, and the code should build against the new type.

In four places in this file, when Application.isPlaying is true, the code checks the painted or removed cell's attribute (attr or cellAttr) and returns early, or continues in the loop case, when m_EntityType is not HexEntityType.SurfaceObject. The comment says the same thing: during play, only surface objects should be handled. Now that m_EntityType carries the cell-type enum, these comparisons no longer type-check, or at best no longer mean what they say. The fix is to compare against CellType.Surface in each spot and keep the early-return and continue logic exactly as it is.

I am not adding a conversion helper between the two enums. The field's type has changed, so comparing directly to the new enum is clearer. I still need to look at the other uses of HexEntityType.SurfaceObject across the project and at how serialized assets map their stored values onto CellType. A test should check that in play mode a surface cell is painted or cleared while a non-surface cell is skipped. The editor path, where isPlaying is false, does not go through this check at all.